The element explorer no longer builds against the updated MicroStation and property interfaces, and the file-node navigator class is one of the places that breaks. The shared cell, tag set, text style, dimension style and saved view header objects no longer accept the integer placeholder they are given today. The image-type parameter in `GetImageIndex` and one namespace import no longer resolve cleanly. This file needs to compile against the current interfaces while the tree behaves as before: the same header nodes, filled on expand and refilled after collapse, with the same file icons.

Today `NavFileObj` builds its header nodes by constructing `NavSharedCellHeader`, `NavTagHeader`, `NavTextStyleHeader`, `NavDimStyleHeader` and `NavSavedViewHeader` with the argument 0. Each one is wrapped in a `NavigatorNode`, except the saved view header, which is only kept when saved views are organized under a header. The nodes are flagged so their children are sorted, filled on expand and, for most of them, discarded on collapse. The code gates each header on the provider's hint interface, for example `ShowTagSetDefs` or `ShowDimStyles`. None of that gating or flag setup needs to change.

The build breaks because these header constructors now probably take a reference type instead of an integer, so the literal 0 no longer converts. The 0 meant "header for the whole file, no specific item", and null expresses that for a reference parameter. I could add integer overloads to the header classes so this file stays as it is. But those classes are shared with other navigator code, and keeping a fake numeric overload would hide the real parameter type. Passing null at each call site is the smaller and more honest fix. The comment above the shared cell header still says it is "created with argument 0". That comment is worth a look so it does not mislead.

The other break is name resolution. `Bentley.Properties.ECObjects` is imported but probably no longer exists or now clashes: sibling files are being changed to spell out `Bentley.Properties.PropertyManager` and `Bentley.ECObjects.UI.ECPropertyPane.PropertyCategory`. So I drop that import here. `GetImageIndex` names its parameter type as `UI.ImageType` through the `UI = Bentley.UI` alias. I switch it to the plain `ImageType`, which should resolve through the existing imports. I still need to confirm it binds to the same enum the `IDisplayImageHandler` interface uses. Otherwise the virtual method stops implementing the interface and the icon is silently never asked for. I also add `using static Module1;` at the top, as the other explorer files are doing, so unqualified helper calls resolve consistently across the project.

The main edge case is null inside the header classes. Wherever they used the old integer, for example in a name lookup, an icon choice or a fill-children routine, I need to check that they handle null the way they handled 0 and do not dereference it. The saved view path matters most here. When `OrganizeSavedViewsByHeader` is set, the header is filled later on expand. When it is not set, the views probably go straight under the file node, and I should confirm that the unused header built with null causes no trouble. `GetImageIndex` still reads the field directly so asking for an icon never loads the file, and it still returns -1 when nothing is held. I leave that logic alone.

Beyond this file, other explorer files need matching import cleanups and fully qualified names. The `Module1` document accessor is being renamed to `GetActiveManagedDocument` in other files. I should check whether anything here calls the old name once `using static Module1` is in place. Ambiguities pulled in by the static import also need a look.

A test should build the project, then open a file node with each hint turned on. It should check that the shared cell, tag set, text style and dimension style headers appear, sort their children, and fill on expand. It should collapse and re-expand a header to confirm the children are re-read, and do the same for saved views both with and without the header option. Finally it should check that file nodes still show the right format icon, and -1 when no file is held.